Dress-style UI categories stand on their own today, while the dress panels now need to handle every kind of UI category the same way. A category button and a panel step should accept any dress UI category, not only style categories. Each category should also carry its item packs and report whether it belongs in the category panel.

TallenorUIDressStyleCategoryData holds its own name, button sprite data and catalogue categories, and exposes them as read-only properties. Nothing ties it to other kinds of UI category. So the new category button widget and the per-step panel data would need one code path per category type. I'm pulling those three fields and their getters into an abstract TallenorUIDressCategoryData, which also gets ShouldShowInPanel and CategoryItemPackDatas. The style class is reduced to a constructor that forwards to the base. The constructor's signature is unchanged, so its existing callers and property accessors should still compile. An interface would force each subclass to repeat the storage, so a base class is the simpler choice.

ShouldShowInPanel has to treat two cases as hidden: null button data, and an empty sprite name. CategoryItemPackDatas is set internally by the asset manager, so the code that builds style categories probably needs a look to make sure it fills this in. A test should pin down the following:
- Name, ButtonData and Categories return what the style constructor was given.
- ShouldShowInPanel is false in both hidden cases.